The sort combo boxes in the analysis sidebars list the extra sort names (Alphabetical, Off, RelativeSize, Size) as separate entries. A saved row sort such as "Ascending" is read back as one of those extra entries, not the one the user picked. Each sort choice should appear once and restore correctly.

Today both combo-filling helpers add one item per name from Enum.GetNames on EAnalysisSorting. The enum declares Alphabetical, Off, RelativeSize and Size as separate values 5 to 8, so they show up as extra items. GeneralHelper.GetSelectedAnalysisSort*Option reads the stored options back under those names. For example, when the table sidebar stores SAscending, the selection comes back as RelativeSize (7), which points at a different combo entry than the "Ascending" the user chose. My fix is to make those four names aliases of Alphabetically, None, Ascending and Descending, so the read-back value matches the index the sidebar shows.

Once they are aliases, GetNames would still list every alias, and Enum.GetName does not promise which name it returns for a shared value. So I take the distinct values and map each to the first declared name, using EnumUtils.FirstName, which still needs a check that it resolves by declaration order. That keeps the canonical resource keys for GetLocalized and gives one item per value. This probably also relies on the values running contiguously from zero so the item index equals the value, which I should confirm. The sidebar test should pin that SAlphabetically plus SAscending reads back as Ascending for rows and None for columns.